The call that reads one system setting, used here for the grid's decimal places, has a plural name, GetSystemVars, that reads as if it returns a collection. The settings accessor is moving to the singular GetSystemVar, and this cost screen, like the other grids, still calls the old name. It needs to use the new name and keep the same decimal formatting, so the project keeps building.

Today BindGrid reads five settings through GARRERIAMain.SystemVars.GetSystemVars and unboxes each to int: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. The grid is then created from mCA_Previous_Product_Cost. Each call takes one key and returns one value, so the plural name is misleading. The accessor is being renamed to GetSystemVar, and the old name probably goes away, so this screen has to follow. The same rename is needed in the Sale, Contracts, ShareUI and product-cost grids. Related renames are also happening elsewhere: MsgManager.GetMessage becomes Localize, and the typed CreateFieldInfo overloads become GetFieldInfo. I still need to search the whole project for any remaining callers of the old names.

I considered keeping GetSystemVars as a forwarding alias to shrink the change. I would rather not, because two names for one lookup is exactly the confusion this rename removes. The fix is a name change only. The keys, the (int) unboxing and the grid setup stay the same. The unboxing still throws if a setting is missing or not stored as an int, and I am not changing that here. A test should confirm that the build succeeds with no references to the old name, and that this grid still formats quantity, price and amount columns with the same decimal counts as before.